The entity classes in Briraria.Delo96.Api.Entities read and write their fields by bare numeric position in the `_values` array, for example `this._values[4]` and `SetVal(4, value)`. Each class already declares a private `Fld` enum naming the fields. Nothing ties a property's number to the field it means, so a reordered or inserted column can leave a property silently pointing at the wrong slot, and the cast only fails, if at all, at runtime. I want every property accessor to state which field it uses by name, consistently across the entity classes. Behaviour should not change.

Right now each property such as ISN_INVENTORY, DUE, ISN_DOC_RC, KIND_DOC, NOTE, DATA_SENT, DATE_DATA_SENT and ID_INVENTORY_EXTERNAL casts `this._values[n]` to its type and writes through `SetVal(n, value)`, with n a hard-coded literal. The same pattern runs through the sibling entities: forwards, journal rows, list items, and one with read-only audit properties like PASSWORD, INS_DATE and UPD_WHO. Each of these classes declares a private `Fld` enum, so the mapping from name to index already exists. The properties just don't use it. That duplication is the real problem. If someone edits the enum and not the literals, or the other way round, they drift apart with no warning.

I'll replace each literal with `(int)Fld.<NAME>`, where the member has the same name as the property, in both getter and setter. Read-only properties get only the getter change. I'm not adding a helper, generic indexer or attribute-based lookup. The cast to int is the smallest step, it keeps `_values` and `SetVal` as they are, and it stays readable.

The edge case is that this only preserves behaviour if each `Fld` member's value equals the literal it replaces. So before swapping I need to check each enum's ordinals, including any starting offset, since some classes start at index 2 and one at 8. If the enum is missing a member or its order differs, that is a latent mismatch to resolve before this refactor. The other entity files need the same treatment. A useful test would set and then get each property on every entity and check the values round-trip. A reflection test could also confirm every property name has a matching `Fld` member.